Several identifiers in the Android app are misspelled or misleading. The category adapter's icon map is named as if it were keyed by id, though it maps icon names to drawable ids. Other names carry typos such as "transer", "intendAction" and "_specificfieldViews". These names should read correctly and match what they hold, so the code is easier to follow and search. Behaviour must not change.

In CategoriesExpandableListViewAdapter, the field _iconsResourceById holds MainApplication.Current.DrawableIdByIconName and is indexed with categorie.Icon, which is an icon name. So the name says the key is an id when the key is really a name. I am renaming the field to _drawableIdByIconName, matching the property it copies, and I update both constructors and the lookup in the group view. The lookup still throws on a missing icon name with no FallbackIcon, and I leave that as it is. This is a rename only, not a fix for missing icons. In MainApplication I fix "transer" to "transfer" and "intendAction" to "intentAction". In the new-request activity I rename _specificfieldViews to _specificFieldViews, including the comment that mentions it, and the local _geoReportManager to georeportManager, since a leading underscore is wrong for a local.

Every name I touch is private or local, so no callers elsewhere should break. I will still search the project for leftover uses. No new test is needed beyond a clean build and the existing category list and request-sending flows behaving exactly as before.